The root navigation menu of the sprayer application needs translated captions for its node buttons: GPS, Pilot, Rover, RTK and System. Right now the labels have no localized strings. Operators using other languages should see these buttons in their own language.

This designer-style resources class exposes each localized string as an internal static property. Each property reads from ResourceManager.GetString using resourceCulture. Near RootNavegacaoTravar there are already other root-navigation entries. The new node buttons for GPS, pilot, rover, RTK and system have no accessor yet, so the navigation code cannot reach a translated caption. I am adding five properties that follow the existing RootNavegacao prefix, with the BotaoNodo part marking them as node buttons. They use the same getter pattern as the other properties, so lookup and culture fallback behave like every other entry.

These accessors do nothing unless the matching keys exist in the neutral .resx and in each culture .resx. Those files probably need the five entries added with exactly these names. If a key is missing, GetString returns null and the button shows no caption. The navigation view also has to bind to these properties. A test should resolve each key under every supported culture and check that the result is non-null and non-empty.